The level loading code that rebuilds objects from saved data is cluttered with explicit float casts that add nothing. Int32 already widens to float implicitly when building the position Vector2 and when setting body mass. The casts make these lines hard to read. Clean them up so the code is clearer and loading behaves exactly as before.

When a level is loaded, each saved object is re-added through parent.AddObject. Its position is made by rounding objectpos X and Y with Convert.ToInt32, and each result is then cast to float before going into the Vector2. The mass is handled the same way: Level.mass[i] is truncated with an (Int32) cast and then wrapped in a float cast. In C# an int converts to float implicitly, so the outer float casts only add noise to lines that are already long. I am dropping the float casts and keeping the Convert.ToInt32 calls and the (Int32) cast, because the rounding and truncation they do are what the loader does today, and I don't want to change placement or mass.

Behaviour should stay the same: the same whole-number positions and masses get passed on. The fallback to a mass of 10 when the saved mass is 0 stays as it is, and so does the moment-of-inertia calculation that follows. This is the only file being changed. A test that loads a level with fractional positions and masses, plus one with a zero mass, should give the same body positions, Mass and MomentOfInertia values as before.